Several report filters that now appear in the report menus do nothing useful when run. The categories affected include password and account expiry, password-set dates, bad-password counts, logon history, created, modified and deleted dates, manager and membership, applied password policy, attribute-value and container-size reports, plus some share and permission variants. Choosing one should validate its argument and produce the report like the existing filters do. Exchange object types must still go to the Exchange report path, and the progress window should go away once a report finishes. Without this, most of the new report catalogue is unusable.

Today the filter worker does two things. It sends Exchange object types to ExchangeReportGeneration and returns. Everything else goes through a switch on filterType. A fixed set of filters calls ADReportUtil.ExecuteReport, and only when reportArg is non-null. A few permission and share filters call dedicated ADReportUtil helpers. Anything not listed falls to the default branch. None of the newly offered filters appear in this switch, so they never reach the report they are meant to run. The argument forms and validation are being extended elsewhere to build a reportArg for them, but that argument is useless if this dispatch ignores it.

The Exchange check compares objType against Mailbox, MailUser, MailContact, DistributionGroup and PublicFolder. The file-system permission call passes ObjectType.FileSystem. The ObjectType members these reports are built around are probably named Exch_MailBox, Exch_MailUser, Exch_Contact, Exch_DistGroup, publicFolder and Ntfs. I want the routing to use those names so Exchange objects keep reaching ExchangeReportGeneration and the permission report still receives the file-system type. I still need to confirm against the enum declaration that each old name lines up with the new one it replaces.

For the new argument-driven filters I prefer adding them as fall-through cases onto the existing ExecuteReport branch over writing a branch per filter. They all follow the same contract. A validated argument comes from FormArgForAction, FormAdvancedLogon, FormArgDuration, FormArgDeletedObjs, FormOUBySize or FormArgSpecific, and ExecuteReport takes objType, filterType, filter, the current scope and that argument. Keeping the reportArg null guard matters. Validation failure leaves reportArg null, and the report should then simply not run rather than query with no argument. Whether ExecuteReport actually implements every one of these filter values still needs a look. If it does not, the case label alone gains nothing.

The other new filters are really aliases of existing reports. ObjectsUsableByAccounts joins ADObjectsWithPermissions in GetObjectsPermission, FolderUsableByAccounts joins SharedPermissions, NonInheritalbeObjects joins NonInheritablePermissions, NonInheritableFolders joins NonInheritedPermissions, and Share joins FileShares. The spelling of NonInheritalbeObjects is unclear, but the label has to match the enum member exactly, so I keep it. GetNonInheritableObjects keeps receiving AvailableFilters.NonInheritablePermissions explicitly for both cases, so the helper sees one filter value either way. The ADObjectsWithPermissions path has no reportArg null check and I leave it that way. FolderUsableByAccounts inherits the guard from SharedPermissions.

On completion the worker calls formProgress.HideProgressBar(), which probably leaves the progress window around afterwards. I want it closed instead with formProgress.Close(). The risk is that Close disposes the form. I need to check that formProgress is created fresh before each run, including refresh, and not reused afterwards. Otherwise the next report would touch a disposed form.

Tests should pin down several things. Each added filter with a non-null argument reaches ExecuteReport with the right filterType. With a null argument no report runs. Each alias lands in the same helper as its original, and the NonInheritable case still passes NonInheritablePermissions. The five Exchange types go to ExchangeReportGeneration and nothing else does. After the worker completes, the progress form is closed, and a second run can open it again.